Several identifiers across the game scripts are misspelled. Examples are the public fuel method `IncreseFuel`, `CareerRewad`, `CreateCarrierGameMode`, `OnDiable` and `onlyrealoadtime`. The typos make the code harder to search and read, and they invite further mistakes. Callers such as the reward card handler should use correctly spelled names, and behaviour should stay the same.

The reward card handler grants fuel by calling `PlayerProfile.Instance.IncreseFuel(1u)`, while the other rewards adjust counters or coins directly. The method name is a typo. Because `IncreseFuel` is public, I have to rename it in `PlayerProfile` and update every caller in the same pass, or the build breaks. The callers I know of are this card handler, the daily rewards grant (which casts quantity times multiplier to uint) and `MenuTests`. Any other references still need a project-wide search. The argument stays 1u, so card behaviour does not change.

I am doing a pure rename, not adding a correctly spelled wrapper that forwards to the old name. Keeping both would leave the typo in the code. The other misspellings, `CareerRewad`, `succes`, `paintIndexs` and `onlyrealoadtime`, are private or local, so renaming them is safe. Two need more care. `OnDiable` becoming `OnDisable` turns that method into a real Unity callback, though its body is empty. `GetMoney` actually counts stars, so it becomes `GetStars`, and its callers need updating too. The existing test that calls the fuel method should still compile and pass after the rename.